In Medical People, adding a new organization through Add Organization does not produce a saved organization that is shown the way a newly added person is. The party row will not take a null visibility, and the organization path never sets one. A new organization should be saved and shown, with visibility 1. A test should cover this so it does not break again.

The PartyInformation control's save builds a field hashtable from GetPartyFields. When the id is Guid.Empty, it calls bl.AddParty with those fields and the session facility. Nothing in that path sets "visibility". The party row does not accept a null there, so for an organization, which probably has no visibility field on its form, the insert either fails or never yields a shown row. New people are shown, so the fix is to set visibility to 1 on the add branch only, as a Short. I leave the update branch alone so an existing party keeps whatever visibility it already has. I could instead add a default in the stored procedure or the business layer. Keeping the fix in the control's add path is narrower, and it matches the person case without touching other callers.

For the test I sign in with the existing SignedInPage helper. I subclass PartyInformation, set its Page to the host, and give it fresh controls: lblError, the organization textbox holding a unique name, and empty alt id, address, city, state, zip and phone boxes. Save should return true and set the id. Reading the row back through BusinessLayer.PartyInfo GetPartyInfo, from the procPartySelect table, should show visibility 1.